When a user Ctrl-drags a horizontal line annotation to copy it, the copy loses the dash style and the text label set in the properties dialog. A dashed line named "Stop" comes out as a plain, unnamed line. The copy should keep the original's dash style and text.

The copy path in the horizontal line annotation runs when `other != this`. It gives the copy its own `AnchorPoint` so moving the copy leaves the original in place. It then builds a new `LineItem` using the original's color and copies `Extension` and `Width`. The comment there says plainly that dash style and text are not copied, so the copy falls back to the defaults. I'll also copy `DashStyle` from `other.Line` onto the new line item and copy `myText` from the other object, and I'll fix the comment to match. The text is probably a string, so sharing the reference between original and copy is harmless. The anchor point still has to be a fresh object, as it is now.

The test should apply a properties change to a line: red, "Stop", `DashStyle.Dash`, width 2. Then it calls `Copy()` and asserts that the copied `LineItem` has `DashStyle.Dash`. It should also check that the owner's `GetData` returns "Stop" as `LineText`. The test file needs `System.Drawing.Drawing2D` for `DashStyle`.